The test helpers pipe SQL into an external sqlite3 process and hand back whatever it prints as one raw string. Every caller then has to split that string on line feeds, trim trailing newlines, end each statement with a semicolon, and glue values such as dates straight into the SQL text. This makes the tests depend on a command-line tool being installed and makes them brittle and hard to read. The helper should instead return query results as plain rows, and values should be passable separately from the SQL.

Right now `Sqlite` starts `sqlite3 SAMPLE.MDB`, writes the SQL to its stdin and returns everything it prints. In `ZensokuTests` that leaks into every assertion on its output. The row-header check splits the output on vbLf with RemoveEmptyEntries. The HIYOU_LIST checks call `.Trim()` to drop the trailing newline. The date filter is built by concatenating `DayText(Today)` between quotes. The setup helper also builds one big INSERT script with String.Format and a hand-written date format. The root cause is that the helper is text-in, text-out, with no notion of rows or parameters.

I'll switch the helper to an in-process Mono.Data.Sqlite connection. It returns a String() with one entry per row, joining the columns with "|". That keeps the sqlite3 display for multi-column results, so "140|138" stays the expected text and only needs wrapping in an array. Values go in as a ParamArray bound to `?` placeholders. This lets the date test pass `DayText(Today)` directly instead of quoting it inline, and the setup inserts can reuse `DayText` too. Splitting and trimming the old output would be the cheaper path, but it keeps the external-process dependency and the quoting by hand.

In this file the trailing semicolons go away. Assertions compare arrays, and the header comparison uses the returned rows directly. Statements that return nothing now give an empty array, which the setup ignores. It still needs a look whether loading the whole SAMPLE.sql script through one command runs every statement. The tests should still pin the exact row names in SORT_NO order, the 140/138 counts, and that the cleared cell is stored as an empty string, not NULL.